The SIP data-access class carries dead weight. `CheckDeleteValidation` and `ValidateSIPPlanDate` declare and allocate helper objects they never use. `CheckDeleteValidation` also sets an error flag that nothing reads, and `GetMasterKeyData` builds its sort argument in a variable with an unclear name. This clutters the code, raises compiler warnings and misleads readers about what these methods depend on. I want these methods cleaned up so only meaningful state remains and names say what they hold. Validation results, the stored-procedure calls and error propagation must stay exactly as they are. Neighbouring DAL classes are getting the same tidy-up.

`CheckDeleteValidation` allocates a `StringBuilder` into `strQuery` that it never appends to or reads. It then news up a `DBParameters` into `sipIDParam`, but the next meaningful statement overwrites that with a cast of the `SIPID` argument. It declares a `count` alongside `fundID` and `memberID` that nothing uses. It also keeps an `OnError` flag that both typed catch blocks set to true right before rethrowing, and nothing ever reads it. The `finally` block then dutifully nulls out `strQuery` along with the live variables. None of this affects the result. It only suggests that the method builds a query string or tracks error state, and it does neither.

`ValidateSIPPlanDate` has the same pattern. It creates a `StringBuilder`, a `DBParameters` in `sipDBParam` and an `ErrorCollection` in `errCol`. All three sit unused while the real work goes through `sSqlToExec` and a six-slot `paramList`, and all three get nulled again in `finally`. I want to drop these declarations, their allocations and their cleanup lines. That leaves `paramList` as the only thing the `finally` needs to reset.

For `CheckDeleteValidation` I'll keep `sipIDParam` itself, because the cast result is used. I'll only drop the throwaway allocation in front of it. The cast stays the first thing that touches `SIPID`, so a wrong argument type still fails the same way. The `finally` keeps nulling `paramList` and `sipIDParam`. The catch blocks for `SqlException` and `OleDbException` become bare rethrows, which preserves propagation exactly. I considered collapsing those catches entirely, but that changes the structure more than a cleanup should, so I'll leave them.

In `GetMasterKeyData` the variable `strSysFie` holds the quoted, bracketed column name passed to `spSIPGetKeyRow`. It is the order-by argument, so I'll rename it `orderBy` to match what the parameter already calls it. The expression stays as it is. A blank or whitespace-only `orderByColumn` still yields `''`. Anything else is wrapped as `'[...]'` with single quotes doubled, so the generated `EXECUTE` text is character-for-character the same.

This is part of a broader pass over the MF data-access classes. The sibling classes get the same treatment: unused query and parameter-list locals dropped, redundant `Convert.ToInt32` around values that are already `int` removed, a variable named `gg` renamed to `dbParameters`, and two `DataSet` allocations that were overwritten before use removed. I should keep this file consistent with that style and not widen the scope into behavioural changes such as parameterizing the concatenated SQL.

The main check is that the project still compiles. Removing a declaration that turns out to be used somewhere would break the build immediately, which is a useful guard here. Beyond that, a test should pin down that `CheckDeleteValidation` still returns the same two-element int array for a known SIP. It should also confirm that `ValidateSIPPlanDate` still returns its two-element object array with the same validation result. Finally, it should confirm that `GetMasterKeyData` sends the identical argument string for an empty column name, a plain name, and a name containing an apostrophe.